The multi-association membership test opens the personal member application form from a hard-coded URL. A broken or missing menu link would therefore go unnoticed. The test should reach the form through the association member menu, the way a real member does, so navigation is covered.

Right now the test holds the path to PrireVan/PersonMemberAdd.aspx as a constant and loads the form with PageForm.Get. It never checks that any page actually links to it. If SelraTra/Association/Default.aspx drops or mangles the 个人会员申请表 link, the test still passes, while a member clicking through would hit a dead end. Related tests are moving to the same style of following the rendered link instead of building URLs by hand.

I'll fetch the association default page as the member, use PageForm.Script to match the href that ends in PersonMemberAdd.aspx with that link text, and take the captured relative part with the SelraTra/ prefix added. PageForm.Script should fail when nothing matches, so a missing link breaks the test. That is probably worth confirming. The link-text anchor keeps the match from picking up some other href. The following submit assertion and the loop over the association pages stay the same.